Copying navigation settings between sites has two faults. The global navigation "inherit from parent" choice is never read from the source, so it is not carried over. The sort field and direction are written under the wrong ordering modes: under fully manual ordering they are applied to the target, and under automatic ordering they are skipped. Both settings should carry over correctly.

When blnMdfGlobalNav is set, the read side fills blnShowSubsitesGlobal and blnShowPagesGlobal from navSettings through GetValueFromNavigationSettings. It never reads the inherit-top-nav radio button, so blnInheritTopNavGlobal probably keeps its default. I will read it from "inheritTopNavRadioButton" in the same block. Where that flag gets applied on the write side still needs a look, to confirm it is used.

On the write side, under UpdateNavSort, the code sets NavigationAutomaticSortingMethod only when blnSortAuto is false. That is backwards. The sort field and direction belong to automatic ordering (method 0) and to the mode where only pages are sorted manually (method 1). Under fully manual ordering they should be left as they are. I will make the condition blnSortAuto || blnSortStrPages and correct the comment to match, rather than just negating the check, because a plain negation would still miss the pages-only mode. The checks should be: automatic and pages-only ordering write SortBy and the taskDetailString entry, fully manual ordering writes neither, and the inherit flag matches the source.